The bank-receive add/edit dialog under SaleFactor does not compile. It calls three helpers that cannot be resolved where they stand: the document cash-type list, the Persian date conversion of a stored document date, and the form-level check that reports inner input errors. The dialog needs to build again without any change in behaviour.

The form loads its document-type combo from DocumentCashType.Select(). It sorts by Name and appends an empty Guid.Empty sentinel that opens the insert dialog. When it loads an existing record, it sets pdtDate from _factorDate, or else from tmp.DocumentDateOriginal.ToPersianDateFromInt32(). During validation it calls this.ShowErrorOfIInerError(). None of these three references resolves in this file, so my working assumption is that the bare DocumentCashType and the two extension-method forms have no matching member or extension in scope. The same helpers appear to exist as plain static members: BLLCommon.DocumentCashType, ResourceDateTimeUtil.DateTimeUtil.GetPersianDateFromInt32, and CommonMethods.ShowErrorOfIInerError, which takes the form. I still need to check that each one has the signature I expect.

I would rather call those qualified forms than add new extension methods or using directives. That is the smallest fix and avoids defining a second copy of the same helpers. Behaviour should stay the same. The sentinel row is still appended, the invoice date still wins over the stored date through ??, and validation still returns false when inner errors are reported. A test should pin down three things: the combo is ordered by name with a trailing empty entry, the date falls back correctly when _factorDate is null, and save is blocked when a child control has an error.